The localization lookup method BaseMethods.GA has a cryptic two-letter name, so readers of view code such as the error and confirmation message boxes cannot tell what it does. It should get a descriptive name that says it returns the text for a resource key, with all callers and docs updated to match.

At the moment, BaseMethods.GA takes a ResourceKeys value and returns Texts[key]. In this view, MessageError uses it for the caption of the error box. Message uses it for both the AddSomeRecords prompt and the Error caption of the Yes/No question. The name GA gives no hint of its purpose, and the summary on the ResourceKeys enum repeats that unclear name. I am renaming it to GetText, because the name describes exactly what the method returns.

The behaviour stays the same. The signature stays the same except for the name, and the dictionary lookup is unchanged, so a missing key still fails the way it does now. Since it is a plain rename, every call site has to move along with it. That includes the doc comment on ResourceKeys and these two methods. Other views probably call GA too, so I still need to search the whole project for that name. The build is the main check. A simple test calling GetText(ResourceKeys.Error) should return the same string that GA returned.